Closing the new-chapter notification banner does not work. After Close is called the banner stops animating and stays frozen at whatever alpha it had, so it never fades out. Closing a banner that is showing should fade it out normally.

Right now Close sets openedPhase to 4. According to the comment on the field, the update logic only handles phases 1 through 3: opened, background and closing. Phase 4 matches no branch, so the fade stops where it is and the banner stays on screen at its current alpha. I want Close to use the closing phase that already exists, phase 3, which fades the alpha to 0. That way the existing fade-out path does the work and I don't need to add a new branch for phase 4.

There is one edge case. If Close runs while openedPhase is 0 (idle), jumping to 3 would probably start a closing pass on a banner that is not showing. So I only switch to 3 when openedPhase is above 0. I also update the summary comment on openedPhase to match. A test should check that calling Close during phase 1 or 2 brings the alpha to 0, and that calling Close while idle leaves openedPhase at 0.